The print template type for built-in templates is being renamed across the project, and this lookup still compares against the old name. It must keep sending built-in requests to the built-in cache and everything else to external templates, or field masking breaks.

Get decides between two paths on a single equality check against the template type. The built-in type gets a PrintTemplate, with the id string converted to an integer for the cache and PrepareTemplate passed along. Every other type gets an ExternalTemplate. GetFieldsMask relies on the result being one of those two. Once the enum member is renamed to LOCAL, the old comparison no longer builds. So I switch the check, and the doc comment above it, to LOCAL rather than keeping a second name around. The branch bodies stay as they are.

Other callers of the enum still need a look, and so does anywhere the type is stored or parsed by name, such as settings or serialized data. Old stored values could stop matching after the rename. A test should pin down that Get with LOCAL returns a PrintTemplate and that any other type returns an ExternalTemplate. That keeps GetFieldsMask's assumption covered.